An exception class in common.util.storable keeps its stack trace as a stored string. When that string is absent, printStackTrace prints "null", and toString appends "null" after the message, so the real error information is lost. These calls should fall back to the normal Throwable behaviour when no stored trace exists. The computed header length used when trimming the stored trace should also match this exception's own textual form.

Right now both printStackTrace overloads, for PrintStream and PrintWriter, call s.println(this.stackTraceString) with no check. toString always builds the localized message, then LINE_SEP, then stackTraceString. If the exception was never given a stored trace string, stackTraceString is null. The output is then "null", or the message followed by "null", and the live stack trace is thrown away. My plan is to test for null in all three methods. When it is null, each delegates to base.printStackTrace(s) or base.toString(), and the formatted stored trace is kept for the non-null case. I prefer this over always recording a trace string at construction, because it leaves the serialized form alone and adds no cost.

In the routine that compares character arrays to find the common tail, tlen is currently worked out from the length of java.lang.Throwable.instancehelper_toString(throwable) plus LINE_SEP_LEN. That probably sizes the header line for the wrapped throwable rather than for this exception. I'll base it on this.toString() instead. Since toString now falls back to base.toString() when the stored string is null, that call stays meaningful either way. Tests should cover three things: with no stored trace, printStackTrace to both a stream and a writer produces a real trace and no "null"; toString matches Throwable's form; and with a stored trace, the output is unchanged.